Many source files carry `using` directives for namespaces they no longer use. This adds noise and warnings and ties files to namespaces they don't need. The file should keep only the imports its code actually references, with behaviour unchanged.

This file imports a long list of namespaces. Several of them look unused by the code in the file: `MCU_VI.Configuration`, `Logic.Control.Hardware`, `Recording.CommProtocols`, `TcxExport`, `Datacard`, `TSDatacard`, `Recording.XDOPRecord` and `GUI.Controls.CommN`. Unused directives build without error, but they clutter the header, cause IDE warnings, and make the file look coupled to subsystems it never touches. The same cleanup is happening across other files, so I'm doing this one in the same pass.

I'm only dropping directives, not converting any to `using static`. Other files need that conversion because they use nested members of types like `RatingScale`, but nothing here suggests this file does. The directives for `Logic.Service`, `Control`, `Recording`, `GUI.Controls`, `BaseUnits`, `Logic` and `System.Windows.Threading` stay.

The main risk is an extension method or a type resolved through one of the removed namespaces. A clean build is the real check, and a quick look at the XAML-linked partial class is also worthwhile. Since there is no behaviour change, the existing tests should pass unchanged.